The query and print screens build their request bodies with a node type whose name, IxbeRio, says nothing about what it is. Anyone reading the query code for the special-payment registration lookups, or the voucher print searches, has to open the type to learn that it is just an XML element tree with child nodes. The wanted outcome is a clear, descriptive name for this type wherever it appears, including local variables and comments, with no change to the requests sent to the server or to how any screen behaves.

Today the query handler creates a root node named "ROOT" and adds child nodes for NSRSBH, SFZJLX_DM, SFZJHM, FKSQ_QR and FKSQ_ZR. The two date values are formatted as yyyy-MM. It then hands the tree to HttpCommon.SetReport(upload, ixbeRio) inside the background worker. The type is IxbeRio and the local is named after it, so the name hides the fact that this is an XML element tree. The save path further down does not use the tree at all. It writes an XML file through CommonFun.CreateXMLFile and CommonFun.SetXmlFile. A comment there contrasts that with the query "which builds its body from IxbeRio", and that comment has to follow the rename too.

I am going to rename the type to XmlTreeNode and the locals to xmlTreeNode. I considered keeping IxbeRio and adding the new name as a subclass or alias, which would make the edit smaller. I am rejecting that because the code would then have two names for one concept, and readers would wonder whether they differ. A clean rename across every use is simpler to live with.

The pattern repeats across other screens. The city-and-rural resident pension registration query builds the same five children. The two voucher print searches add DYRQ_Q, DYRQ_Z, PC_XH, SBLX, CBRLX, SFZJHM, ZGSWJG_DM and SBJBJG_DM, with empty strings standing for "all". All of these change in the same pass. The type's own definition must be renamed too. HttpCommon.SetReport probably takes this type as a parameter, so its signature needs the same update. I still need to check for any other place that refers to the old name, such as serialization helpers.

This is a pure rename, so nothing observable should move. The element names, their order, the yyyy-MM and yyyyMMdd formatting, and the empty-string handling for unselected filters all stay as they are. The first thing a test should pin down is that the project compiles with no remaining reference to IxbeRio. Beyond that, for a fixed query (taxpayer number, ID type, ID number, and a date range such as 2024-03-15 to 2024-05-02), the XML that SetReport produces should be byte-for-byte the same as before, with FKSQ_QR "2024-03" and FKSQ_ZR "2024-05".